Domain colours cannot be drawn right now. A colour choice's swatch asks the palette for a brush that nothing supplies. The editor forms also have no read-only type for a field's list of choices. We need palette colours that can be faded toward the background by an intensity, and fixed choice lists, so the colour pickers and forms work again.

`Palette` already holds a `Cache` keyed by index and intensity, and its comment promises a colour built on demand. Nothing fills that cache, though, and `ColorChoice.Brush` calls `Palette.Brush(Index, 255)`, which has no body to reach. I'm adding that method. It returns the cached brush when there is one. Otherwise it takes `ColorOf(index)` and blends each channel from `Ground` toward the colour in proportion to `intensity / 255`, so 255 gives the pure colour and 0 leaves only the background. I default intensity to 255 because that is the common call.

The integer formula `from + (to - from) * intensity / 255` stays within byte range even when the target channel is darker than the ground. The product is computed as an int before the division, so it does not overflow. A test should pin three things: the two ends (0 returns Ground, 255 returns the colour), that a repeated call returns the same brush instance, and that a mid value sits between the two ends.

Next to this, forms need their choice lists exposed read-only. I'm adding a thin generic wrapper over `ReadOnlyCollection<T>`. Giving it its own name lets views and bindings refer to it by name rather than to the framework collection. The views that consume it still need a look.